The character barely moves when the right arrow is held: walking speed depends on frame rate and is tiny, about 0.017 units per second at speed 1 and 60 fps. Jumping is also broken. The jump force is too weak to lift the character, and while the key is held or released every frame wipes out any upward motion. Walking should go at a steady speed set by `speed`, and a jump should actually leave the ground.

Today the right-arrow branch sets the Rigidbody velocity to `transform.forward * Time.deltaTime * speed`. That scales a velocity by the frame time, so walking speed depends on frame rate and is tiny. The else branch sets velocity to `Vector3.zero`. Either way, every frame overwrites the vertical component, so gravity and any jump impulse are undone at once. The jump itself calls `AddForce` with `Time.deltaTime * 100`. In the default force mode that is only a few units of force applied over one physics step, which is far too little to take off. I'll drop `deltaTime` in both places, because the physics engine already integrates velocity and force over time. In both branches I'll keep the current `velocity.y` and only replace the horizontal part. Releasing the key should still stop horizontal drift immediately. The jump becomes `speed * 100`, so with a mass of 1 it leaves the ground at about 2 units per second for one step.

The test should pin down both behaviours. Holding right should give a forward velocity of exactly `speed`, which is 1, and not a deltaTime-scaled value. After a jump, waiting a little should leave the character airborne, with `airSpace` set and the height clearly raised. The test should not switch the floor off to fake being in the air. I'll still check how `speed` is tuned in the scene, because walking and the jump force both scale with it now.